On the exchange form, clicking Button16 or Button17 does nothing. The Timer1 tick logic that checks typed voucher numbers never runs, and printing produces no page content from sPrint_PrintPage. The handler code is all still there but nothing triggers it. The same thing affects several other forms: their function-key buttons, key-press handling and print pages are dead too. These handlers need to respond to their controls again so the forms work as intended.

In the exchange form, Button16_Click, Button17_Click, Timer1_Tick and sPrint_PrintPage are declared as plain private subs with matching event signatures, but nothing connects them to their controls. In VB a sub named Control_Event is not wired up by its name. It needs a Handles clause or an AddHandler call, and I don't see either for these. So the EXCOME check and the card prompt in Button16, the ID prompt with ReadCardOnly = 4 in Button17, the paperno filtering in Timer1_Tick, and the voucher drawing in sPrint_PrintPage are all unreachable. The designer file probably declares these controls WithEvents, since InsrtMSG_Click in csoexchange already uses Handles, but I still need to confirm that for each control.

I'll add Handles clauses to these methods rather than AddHandler calls in the constructor or Load. That matches the existing style and keeps each binding next to its method. The catch is double wiring. If the designer or some load code already calls AddHandler for any of these, adding Handles makes the handler run twice. That would be bad for the print page and for Button17's state changes, so I need to search for AddHandler before changing anything. csoexchange, eater and csoeater get the same fix for their function buttons, key presses and print handlers. To verify, I'd check that each button click runs its handler exactly once, that Timer1 clears non-17-character entries in paperno while KeyOk is False, and that printing draws a page.